Several methods in the portal's controller, and one data-access method that returns an area's name, declare a local variable, give it a throwaway value (a new object, null, or a copy of another variable), and then overwrite it or return it straight away. This adds noise, allocates objects that are never used, and makes the methods harder to read and review. The wanted outcome is cleaner code where each value is declared where it is obtained, with no change at all in behaviour, responses or view data.

In two controller actions, a TextoMetaDTO is created with new and then immediately replaced by the result of _generalBLL.GetTextosMeta for the current thread's culture name. The empty instance is never read, so it is a wasted allocation that suggests a default that is not really there. In the speech action, the result of SynthesizeSpeechAsync is copied into responseStream only to read AudioContent from it. In GetCachedAreasPracticas, resultData starts as null and is assigned from SessionHelper.GetObjectFromJson on the very next statement. All of these are redundant assignments.

My plan is to make each declaration take its real value directly: initialise textoMeta from GetTextosMeta, build the MemoryStream from response.AudioContent, and initialise resultData from the session lookup. I could also switch these to var, but keeping the explicit TextoMetaDTO and IList<AreaPractica> types keeps the return types visible and the change minimal. The null check on resultData still works, because a missing session entry probably still comes back as null, and that is the case the check handles. In the data-access layer, the method that calls SelectEscalar<string> for the area-name procedure stores the result in lst just to return it. I will return it directly, and the scalar comment stays as it is.

Behaviour must stay the same: the same ViewBag values, the same "audio/wav" FileStreamResult, and the same cache-miss path. Existing tests, or a quick check that Index-style pages still render their meta title and description and that the cached areas are still read from session, should confirm this.